Clean up a few redundant bits in the Plotting code. There is a stray double semicolon on the `result` declaration and an `entity.Visible == false` check repeated in the entity filter. A sibling file has a ternary whose two branches are identical. None of these change behaviour, but they make readers wonder what was meant. The code should read clearly and still behave the same.

In the extents-scanning method, `Extents3d? result = null;` ends with an extra semicolon, which is an empty statement. The filter that skips entities tests `entity.Visible == false` twice among the null, erased, ignored-layer and `IsVisibleOnScreen` checks. Both are harmless today. `||` short-circuits, and the second Visible test can never change the outcome. Still, the duplicate makes a reviewer suspect a different property was meant, such as a frozen check, which the comment mentions. I won't guess at a new condition here. I'll drop the duplicate so the condition says exactly what it does, and leave a frozen-layer check as a separate question, probably covered by `IsVisibleOnScreen` or `IsIgnoredLayer`.

The table code picks `key` as `colDef.ColumnText != null ? colDef.ColumnText : colDef.ColumnText`, so both branches are the same. A plain assignment is equivalent, and the later `IsNullOrEmpty` guard already handles null. A test only needs to pin down unchanged behaviour: the same entities are skipped, and cells resolve from the same keys.